In the clan edit screen, the maximum-members picker does not hold on to what the player picked. After choosing a new member count (for example 30) and going back into the picker, the current value should still be the ticked option. Closing the picker without a new pick should leave the chosen count alone, so that the edit request still sends the value the player picked. Today a player who reopens the picker to check or change their choice cannot see what is selected.

Right now the member picker in the clan settings popup is only exercised one way. The player opens it from Pop/Members/Input, toggles an option such as 30, and it goes away. The field output then reads "30 نفر", and two Confirm calls send ap_edit_clan with members=30. What I need is for the picker to open again with the current count ticked. That probably means the picker has to be built from, or kept in step with, the stored maxUsers rather than from a fresh default each time. Closing it without a new toggle must not reset that value either.

The test for the edit flow has to go further than it does now. After the toggle, it clicks the members input again, then calls Close, then does the two Confirms. Screen 7, the reopened picker, must show m+"30  [x]". The pay prompt and the return to the Clan page move to later screens, so the indexes for the ask check and the "== Clan" checks go from 7 and 8 to 9 and 10. The ap_edit_clan line must still carry members=30, and the 2000 cost must still appear before the API line. That shows the Close did not undo the pick.

Two negative checks look too broad. "DoesNotContain membersPop" on screen 6 should become "membersPop(Clone)", so that it only asserts the open picker instance is gone. The create-clan test's "ClanSettings/" check on screen 2 should become "ClanSettings/content". The aim there is to keep the ClanSettings content out of the create popup, not to ban any path that has the prefix. Other parts of the scene, probably a kept picker template or a ClanSettings node, may legitimately show those prefixes in the dump, so I will check what actually appears once the change is in.